Every Android call in NativePlugin (ads, the launcher dialogs, shop alerts) creates a fresh AndroidJavaClass for the Java bridge class and then leaves it undisposed. Each of these holds a JNI reference that is only freed when the garbage collector eventually finalizes the wrapper. In a game that triggers these calls often, the references build up. Please change these helpers so the Java reference is freed as soon as each call returns. The public NativePlugin methods must keep the same names, signatures and behaviour, and the doc comments should describe the new lifetime accurately.

Four private helpers do the Android work: callAndroidAd, both overloads of callAndroidLauncher (one with no argument, one with an Int64), and callAndroidShop. Each constructs an AndroidJavaClass for a jp.maru.android.nativecode class, calls CallStatic, and lets the local go out of scope. AndroidJavaClass is IDisposable and wraps a JNI global reference. Without Dispose, that reference lives until a finalizer gets to it. The leak is not visible in the logic, but it grows with every ad, review prompt or shop alert.

The least invasive fix is to wrap each construction in a using block, so Dispose runs when CallStatic returns or throws. The other option the code suggests is caching one AndroidJavaClass per bridge class in a static field. That would avoid repeating the class lookup, but cached instances would never be disposed, would need lazy setup on the right thread, and would behave differently from today. Scoped disposal keeps each call self-contained and still pays the lookup every time. I am choosing it on purpose and will state that in the doc comment. That comment currently says the class is "never disposed" and needs rewording. The Int64 overload keeps passing the long unchanged, because the Java side expects a long.

The public wrappers such as ShowReviewAlert only delegate to the helpers, so they need no edits. Other files in the change may use the same new-and-forget pattern, and they are probably worth checking for consistency. Disposal cannot be tested well outside a device. On an Android build, a check should confirm that repeated calls still reach the Java methods and that the JNI global reference count stays flat across many calls.